Several local variables across the project have misleading or misspelled names, for example `cracolder` in the title screen's crackle-pool setup. They make the code harder to read and maintain. Each should get a name that says what it holds, with behaviour left unchanged.

In TitleScreen.GenerateCracklePool, the object that serves as the parent for every crackle AudioSource is named "crackleholder" in the GameObject constructor, but the local variable holding it is `cracolder`. That looks like a typo, and anyone searching for the holder will miss it. I want the variable to match its string name, `crackleholder`. That touches only two places: the declaration, and the assignment of each crackle's transform.parent. The scene hierarchy name, the pool size of 10 and the random clip choice all stay as they are.

I'm handling the other odd names in the same pass, so it is one clean-up: `firestamp` becomes `timestamp`, `residit` becomes `result`, `paty` becomes `path`, `fname` becomes `countStr`, `twoints` becomes `ints`, and `ddif`/`edif`/`int1` become `xdif`/`ydif`/`sqdist`. These are all local renames, so there is no new test to write. The check is that the project compiles and that the crackle objects still sit under "crackleholder" in the hierarchy.